When a product variant (detalhe) message is consumed, its minimum price is looked up with the variant's own origin code as if it were a product code. As a result, variants get a wrong or zero minimum price. Variants should carry the minimum price of the product they belong to.

Right now, when the content object is built from the message, I call ObterPrecoMinimoProduto(mensagem.CodigoOrigem). That code is the variant's code, which is also stored as ProdutoDetalheCodigo, but the lookup expects a product code. The lookup probably finds nothing, and the `?? 0` fallback quietly sets PrecoMinimo to 0. In a less lucky case it matches an unrelated product whose code happens to collide.

The parent product is resolved further down, where I set ProductGuid and ProdutoCodigo from produto.CODIGOGUID and produto.CODIGO. So I'll move the price lookup to that point and pass produto.CODIGO. That keys it on the variant's actual product without adding another query for the parent. It has to come after produto is loaded, since the code isn't known before that. I'll keep the fallback to 0 for when no minimum price is found.

A test should process a variant message whose origin code differs from its product's code. It should assert that PrecoMinimo equals the product's minimum price and not 0.